Several Web API controller actions build their response into a throwaway local variable (result, results, res, timezones, response, data) and then return Ok of that variable on the next line. This adds noise and makes the actions read inconsistently with one another. The wanted outcome is for these actions to return Ok of the expression directly. The status codes, response bodies and the queries run must not change. This matters because the controllers are read and edited often, and uniform, shorter actions make real logic changes easier to spot in review.

Each of these actions works the same way today. Apart from the time zone list, it calls a manager, maps the entities with ToResponse, stores the mapped value in a local, and returns Ok of that local. The door notification actions do this: GetDoorStateNotifications filters out DoorId zero and calls ToList, the per-door notification query, the reader-state notifications and the lock message tracker items. So do the time zone list built from DateTimeZoneProviders.Tzdb.Ids, the location list, the user lookup by external id, and a few update actions in the time schedule and calendar controllers. In every case the local is used exactly once, in the return that follows, so it adds no meaning.

There is no bug behind this. The need is readability and consistency. Some of these locals carry a type name that only repeats what ToResponse already says, like UserResponse or TimeScheduleResponse. Others sit with a blank line before the return, which makes a two-step action look longer than it is. Inlining each one into the Ok call makes every action end in a single return, and the explanatory comments above them still read correctly.

I need to be careful about evaluation shape. Some results are materialized with ToList and others are left as lazy Select sequences handed to Ok. I keep each one exactly as it is. The ToList calls stay where they are, and no new ToList appears on the lazy ones. Inlining a local that holds an IEnumerable does not change when it is enumerated, because Ok receives the same object either way. The try block in the per-door action therefore behaves as before, and so does the repeated GetDoor call per notification. Changing whether these are materialized would be a separate behavioural change and does not belong in a cosmetic pass. In the calendar and time schedule updates, the re-read after saving must still happen after the save call. Inlining keeps that order because the read is still the last statement before returning.

The same cleanup runs across several controllers, not just the door and location one. The user lookup by external id, the time schedule update, and the two calendar updates get the same treatment. Any other controllers with the identical pattern probably deserve the same edit, but each needs a quick check that its local really is used only once. Where a local is also logged or inspected before returning, I leave it alone.

Since nothing should change for callers, a test would pin down that each touched endpoint returns the same status and the same serialized body as before. That covers DoorId zero notifications being excluded from the door state list, the time zone list containing IANA ids such as "Europe/London", and an update returning the stored state read back after saving. Existing tests for these endpoints should pass without edits.